The financial evaluation gives broken results in the pessimistic and optimistic scenarios when a product has zero yearly units. The fixed cost per unit becomes infinity or NaN, and that value spreads into the scenario totals and prices. The calculation also throws when the evaluation JSON has no pessimistic or optimistic scenario object, or no variable-cost list. A product with no yearly units should get a fixed cost of 0, as the rebuild path already does. Missing optional sections should be skipped, not crash the evaluation, so users always get usable numbers.

In both scenario loops, the fixed cost per unit is costoGastoFijoTotal divided by producto.UnidadesAnio with no guard. That is a double division. A zero divisor does not throw. It gives positive infinity, or NaN when the numerator is also zero. Math.Round passes those values through unchanged, so costoFijoUnidad carries them into the totals and prices. A comment in the pessimistic branch even calls out this gap against the rebuild path. The rebuild path computes costoGastoFijoUnidadValue and already returns 0 when item.UnidadesAnio is 0.

The simplest consistent fix is to apply the same rule in both scenario branches: zero yearly units gives a per-unit fixed cost of 0. I could skip the product or raise an error, but that would make the scenarios disagree with the rebuild path about the same inputs. Matching its behaviour keeps the three calculations aligned. I'll replace the old comment with one that says the paths now match. I compare prodcutoUnidadesAnio == 0 exactly, as the rebuild path does. A tiny nonzero value still divides normally. Since costoGastoFijoTotal is a nullable double, the conditional still produces a double?, so .Value keeps working. The one exception is a null numerator, which would throw there; that is unchanged behaviour.

The second problem is null handling. The code reads jsonEvaluacionFinanciera.EscenarioPesimista.PorcentajeCostoVariable and the matching optimistic property directly. If the scenario object itself is missing from the JSON, that throws a NullReferenceException. A null-conditional on the scenario makes the existing null check cover that case too. The block inside is guarded, so it only runs when the list exists. Separately, that block converts a value and discards the result. It also calls FirstOrDefault().Porcentaje, which can still throw if no entry matches the product. That deserves a look, but it is outside this fix.

In the rebuild path, ListCostoVariable is also used without a check. With the null-conditional, a missing list makes sumCostoVarita null instead of throwing. It is declared double?, so that is allowed. I still need to check how later code uses sumCostoVarita, because a null may need to be treated as 0 there. ListCostoGastoFijo on the next line has the same exposure, so it is probably worth checking as well. ListProducto.Find in the scenario loops can return null too.

Tests should cover a product with UnidadesAnio of 0 in both the pessimistic and optimistic scenarios. They should assert a fixed cost of 0 and finite totals and prices. Other tests should feed an evaluation with EscenarioPesimista or EscenarioOptimista set to null, and one with ListCostoVariable set to null, and confirm the calculation finishes without an exception. A regression case with nonzero units should confirm the rounded per-unit fixed cost is unchanged, for example 150 * 0.4 / 20 = 3.